The `lizenzAktivieren` and `lizenzFreigeben` commands do not answer the way the protocol describes. Callers should get the same status object that `lizenz` returns. When the request is refused, the caller should get an ordinary command error carrying the refusal message, not a value that looks like success. The command overview comment should also list the fields that `lizenz` returns.

Right now the dispatcher passes back whatever `Lizenz.Aktivieren` and `Lizenz.Freigeben` return. The destructuring I'm about to write implies both return a pair of a success flag and a message. That pair probably reaches the client as an awkward tuple shape instead of the documented status. A refusal then arrives as a normal reply, and the UI has to dig the flag out itself. The header comment also promises "Stand" without saying what that is.

I'll unpack the pair in each case. When the flag is false, I throw an `Exception` carrying the message, which presumably lets the dispatcher's usual error path report it like any other failed command. When the flag is true, I return `Lizenz.Status()`, so all three commands share one reply shape. I'm not changing the `Lizenz` methods, because other callers may rely on the pair. I'll update the comment to list aktiv, lizenz, test, testTage and darf, and to note that a refused activation comes back as an error. A test should cover three cases: a successful activation returns the same object as `lizenz`; a refused activation produces an error whose text is exactly the returned message; and a refused release does the same.